The PreviewMouseDown handler in the registered-person thumbnail list keeps whether the sender is a Popup in a terse, implicitly typed local called "po". Readers have to check its declaration to learn what it means. It should have a clear, explicitly typed name so the popup branches read on their own.

In the mouse-down handler I store the result of "sender is Popup" in a var named po. Later I branch on it twice. The first branch hit-tests the position to find the thumbnail item and the Image, because clicks routed from the action-button popup have an OriginalSource outside this visual tree. The second branch decides isBackgroundClick through CheckBackgroundClick(pos). The inline Japanese comments ("Popupの場合") are doing the job the name should do. I'm renaming po to isPopupSender and declaring it as bool, so the type and meaning show right where it is used.

This is only a readability change. The value, the early return on IsMousePointInOwnViewer, and both popup branches keep the same logic. I'll leave the comments in place since they still match. The only things to check are that every use of po in this method gets renamed and that no other local in that scope already uses the new name. No new test is needed, because existing click behaviour should be unchanged.